Several toolbar buttons and the print document on the print-layout form are wired to handlers with meaningless default names. One example is the Preview button, which is hooked to a method named after field selection. Anyone reading the form can't tell which handler serves which control. The handlers should be named after the controls they serve, and behaviour must stay exactly the same.

In the designer, TSBPreView.Click subscribes to TSBFieldSelect_Click_1. tspdf.Click subscribes to toolStripButton1_Click, and prnDocument.PrintPage subscribes to printDocument1_PrintPage. These names are leftovers from default or copied wiring. The Preview one is actively misleading, because it sounds like the field-select handler. I'm renaming them to TSBPreView_Click, tspdf_Click and prnDocument_PrintPage, following the Control_Event convention the designer itself would produce.

The rename only works if the method definitions in the form's code file change in step. Otherwise the designer refers to methods that don't exist and the build fails. So I'm renaming the methods there too, and while I'm in that file I'm giving the vague field dd a clearer name. I still need to check that nothing else calls the old method names directly, for example from another form or by reflection. There's no runtime logic to test. A build plus a quick click on Preview and PDF, and a test print to confirm PrintPage still fires, should be enough to confirm the wiring is intact.